The focus-option verdict states carry names that do not match how the timeline chooser talks about them. The chooser speaks of an option the reader has picked and of options a pick rules out. The states should read the same way everywhere, so the picker in the timeline create panel keeps blocking and highlighting exactly the options it does today.

The timeline create panel reads VerdictByOptionFocusId from the wired view model's filter. If any verdict is Mandatory, it builds a selectable set of every option whose state is not Contradicted; otherwise selectable stays null and nothing is blocked. The chosen set is every option in the Mandatory state. Both sets go to DecisionCanvas.ApplyNodePickerState. The FocusOptionState members are being renamed to Picked and RuledOut. The chooser view model already needs the same rename, where Required and Blocked appear, so this panel probably stops compiling against the enum unless it follows.

The behaviour has to stay as it is, so this is a rename only. I swap Mandatory for Picked and Contradicted for RuledOut, and I reword the comment to use the new terms. The null-when-nothing-picked rule stays, and so does the "not ruled out" test, which keeps undecided options pickable. I still need to check the rest of the project for other uses of the old member names. A test should pin down three cases: no pick gives null selectable, one pick excludes only the ruled-out options, and chosen matches the picked set.